In PickupTool, the local flag that decides whether to create the new tool is named sameTool. It is actually true when the requested tool differs from the one in hand, so the name says the opposite of what the flag means. Anyone reading the toggle logic is misled. The flag should have a name that matches its meaning, with behaviour unchanged.

PickupTool computes a bool as player.EstimatedObjectInHand != type. It removes the current tool if the player has one, and it queues a CreateObjectInHandTask only when that bool is true. The effect is a toggle: picking the tool already in hand puts it away, and picking a different one swaps it in. The logic is correct, but the variable is called sameTool while it holds "the tool differs". So "if (sameTool) create" reads as the reverse of what happens. That invites someone to "fix" it by flipping the comparison, which would break the toggle.

I'll rename the variable to otherTool and keep the comparison and the condition as they are. I'm not inverting the expression to match the old name, because the comment about not picking up the same tool again already reads naturally with a "differs" flag. This fits the other cleanups I'm making, such as failCount becoming storedCount and tmp becoming item. Behaviour stays identical, so a test should only confirm that selecting the held tool clears it and selecting another tool swaps it in.